When someone uses Quick Request on a storage volume, the request is saved, but the volume's checkout list on screen does not show it as requested until the screen is reloaded. A saved request should show up right away in the item's checkouts as REQUESTED of the chosen person, so that users can see what they just asked for.

MakeRequest builds a standalone cItemCheckout from _DB, sets StorageItemID, the requested person's login, location, priority and a default comment, and saves it when pSave is true. Because that object never goes into the item's ItemCheckouts collection, anything bound to that collection (such as the checkout grid in the detail control) probably gets no notice of the new row. The fix is to create the request through ItemCheckouts.CreateNew when pSave is true, so the collection owns it and its listeners see it. When pSave is false I keep the detached object, so that a request that is never stored does not linger in the list. I am assuming CreateNew sets StorageItemID itself; that still needs a look. The other property settings stay as they are, including the default comment built from the requester's login and the date.

A test should open a case, add a volume, run Quick Request and pick a person and location in the request form. It should then check that the first data row of fgCheckout reads "REQUESTED". The test helper that answers dialogs must also handle frmRequestItem.